The membership status enum has been renamed to NoMembership, Ongoing, Suspended and Completed. The dashboard service still orders series by the old names (Unpaid, Valid, Expired), so it no longer matches the enum and the dashboard's status ordering breaks. It needs to use the current vocabulary.

The dashboard service casts the values of MembershipStatusEnum and orders them with a switch. That switch still refers to Unpaid, Valid, Suspended and Expired, and any other value falls through to NotImplementedException. Since the enum now uses NoMembership, Ongoing, Suspended and Completed, the old names probably no longer compile. If some of them resolve anyway, the new values would hit the throwing default. The fix is to map NoMembership to 1, Ongoing to 2, Suspended to 3 and Completed to 4, which follows the lifecycle order. The Lanrobex.App.Database.General using appears unused here, so I drop it.

This is the same rename the membership service, the client queries and the insert/update view model are getting. The ordering should stay the explicit switch and not rely on the enum's underlying values, because the explicit mapping keeps the dashboard order independent of how the enum is declared. A test should check that every enum value the dashboard iterates gets an order without throwing, and that the series come out in the order NoMembership, Ongoing, Suspended, Completed.